In Адміністрування → Користувачі, when an administrator opens a user's card, adds a role (Додати роль), picks an organisation for it and saves, the stored role-in-organisation link is wrong. The new user's code ends up saved as the organisation, and the administrator ends up saved as the user. The user therefore never gets the role in the chosen organisation. What is wanted is that saving the card records exactly the user, the role and the organisation that were picked, so that role assignments made from the card take effect.

The typed table rel_user_role_org in ManageRolesDS builds its columns in InitClass in the order idorg, idrole, iduser. Addrel_user_role_orgRow(long idorg, long idrole, long iduser) fills the ItemArray in that same order, so the table is consistent with itself. The card, though, probably hands its rows over positionally in the order user, role, organisation, whether by ItemArray, by merging, or by building rows from values. With the current column order, the user code lands in idorg and the organisation in iduser, which is exactly the symptom. This points to the column order, not to the save code.

The fix I'd choose is to make the table's column order iduser, idrole, idorg. I'd reorder InitClass and the Addrel_user_role_orgRow parameters and ItemArray to match. The alternative is to patch the caller to pass values swapped. That would leave the table's order disagreeing with how its rows are produced, and any other place that fills it positionally would keep the same bug. Named accessors like row.iduser are unaffected by the reorder. Callers of the three-argument Addrel_user_role_orgRow pass values by position, so every call site needs a look. Any code reading ItemArray or column indices also needs to be checked. The dataset's schema definition should probably list the columns in the same order so the generator does not restore the old order.

A test should drive the real card. It creates a user, merges a picked role and an organisation row built by named fields, and saves. It then asserts that the stored relations for that user and role contain exactly the chosen firm, and finally cleans up the user, the relation and the role.